Across the Unity client, calls to Instantiate still follow the result with a redundant "as GameObject" cast, and in some places a component cast. Examples are the tower setup code and several PVP and ranking UI scripts. The generic Instantiate overloads already return the argument's type, so these casts only add noise and make the call sites look as if the result might come back null from a type mismatch. The wanted outcome is that these call sites rely on the typed return value, with no change in behaviour.

In TowerCtrl, each prefab is obtained through Resources.Load(...) as GameObject, which is a real downcast from Object and needs to stay. The object is then cloned with GameObject.Instantiate(prefab) as GameObject. This happens for the lock base, the tower base, the effect prefab, the flag and the disappearing flag. Since prefab is already typed GameObject, Instantiate resolves to the generic overload and returns GameObject. The second "as" is therefore a no-op cast. It can never fail, and it suggests a null check that nobody performs.

I'm dropping only the trailing cast and leaving the Resources.Load casts alone. I'm not switching those to Resources.Load<GameObject>, because that would be a separate behavioural question about type filtering during load. The existing null handling, such as the prefab != null guard before spawning the effect, stays as it is. The other call sites the cleanup covers get the same treatment: buff stack items, luck tips, award icons, MP point fires and blows, and the hero and buff detail controls. Some of those pass a parent transform or a position and rotation, but the generic overloads exist for those signatures too. For the component lists (heroCtrlList[0], detailsCtrlList[0]), the generic return is the element type. I should confirm that the list element types are the concrete controller types rather than a base class, or removing the cast would not compile.

Nothing changes at runtime, so the main check is that the project compiles cleanly. A quick play-mode pass over tower creation, flags and effects is enough to confirm the spawned objects still parent, scale and take the layer as before. No new unit test is needed.